The User model accepts an empty username and a ConfirmPassword that differs from Password. Neither problem produces a validation error. The user form should reject a blank username and a mismatched confirmation, with localized messages like other fields, before data is saved.

Username is declared `required string`. That only forces initialization in C#. It does not make DataAnnotations validation fail when the value is empty, so an EditForm with a data-annotations validator probably lets an empty string through. ConfirmPassword is `[NotMapped]` and carries only a Display attribute, so nothing compares it with Password. I'll put a Required attribute on Username and a Compare against nameof(Password) on ConfirmPassword. Both draw their messages from SharedLocalizer, using the "Validation_Required" and "Validation_Check" resource names. I prefer this to hand-written checks in the form component because the validator then picks the rules up automatically.

I still need to confirm that both resource keys exist in SharedLocalizer. I also need to check whether edit flows that leave both password fields null still pass the Compare check, since null equals null. Tests should cover three cases: an empty username fails, mismatched passwords fail with the localized message, and matching passwords pass.